The apple animation scripts are hard to read. Local variables have meaningless names like `s`, and lookups of animation states carry redundant casts. The code should read cleanly and keep exactly the same behaviour, so later work on these scripts is less error-prone.

In `Awake`, `RedYellowAnimation` fetches the "Moving" state into a variable named `s` and scales its speed by `walkAnimationSpeedModifier`. The name says nothing about what it holds. Further down, the "YellowMoving" state is wrapped in `as AnimationState` before its speed is set to 5. That cast is pointless because the `Animation` indexer already returns an `AnimationState`. I'll rename `s` to `moveAnimation` and drop the cast. Both edits are purely cosmetic. The multiplication, the speed value of 5, the CrossFade call and the `IsMoving()` branch all stay exactly as they are.

I'm not switching to `*=` here, even though a sibling script uses it, because keeping the explicit form keeps the edit minimal. The same cleanup is going into other scripts, such as removing `(Component)this` casts and renaming vague locals, so this file should follow the same style. There is no behaviour to test beyond confirming that the project still compiles and the walk and yellow move animations play at the same speeds.